The comparison and arithmetic tasks call the shared helpers under the name OperationUtils. Some files pull it in through RennoRen.Tasks.Action.SubGraph and others through RennoRen.Core. They should use the single shared operation helper instead, so every task compares and formats values the same way.

This condition reads two blackboard names from valueA and valueB. It looks up int variables with BlackboardUtils.FindVariable and compares them through OperationUtils.Compare. Its info string comes from OperationUtils.GetCompareString. The only reason it imports RennoRen.Tasks.Action.SubGraph is to reach that helper. The action tasks do the same kind of thing through RennoRen.Core. Keeping our own copies of compare and operate helpers across two namespaces is redundant. I'm moving every caller to OperationTools in the ParadoxNotion namespace, since the arithmetic tasks already import that namespace. That is a cleaner fix than merging the two local copies into a third.

In this file I replace the SubGraph using with ParadoxNotion and swap both call sites. The int, float and list-operate tasks get the same rename. The float one still needs to pass its tolerance argument. Some other files need their now-unused using lines dropped. Behaviour should stay the same, but I still need to check that OperationTools.Compare accepts an int overload with these arguments and that GetCompareString produces the same text. A test should check equal, greater and less results for two int variables, and that the info string is unchanged.